The helper that fills the table drop-down with error and journal tables has a misspelled name ("Tbale"), and it calls its argument a table name even though it is really a prefix that is matched against the start of table names. It also suggests the method returns something, when it actually adds items to the combo box. Rename it, and its parameter, so that reading the purge and initialisation code makes clear what happens.

Right now GetTbaleNames takes a string called TableName. It builds a query against INFORMATION_SCHEMA.TABLES with LOWER(TABLE_NAME) LIKE the lowercased, quote-escaped argument followed by '%'. So the argument is a prefix, not a table name. From the way InitCboTables clears cboTables, calls the method for "errors" and "journal", and then checks cboTables.Items.Count, the method probably adds the matching names to cboTables rather than returning them. The misspelling and the "Get" verb both mislead readers. I'll name it AddTableNames, because it appends to the combo and takes a prefix, and I'll rename the parameter to prefix. The query text and the escaping stay exactly as they are, so behaviour doesn't change.

It is called in two places: the purge handler and InitCboTables. Both pass "errors" and "journal", and I'll update both. Because the method is public, I still need to check the rest of the project for other callers before renaming. I'm not going to clean up anything else in it, such as the unused SqlConnection. This is only a rename. No new test is needed, but the build must succeed, and after the rename the drop-down should still show the same errors* and journal* tables as before.